The plant model's axis and port records are read through names that say nothing and do not agree from file to file. In the IR validator an axis is read as aid, jointKind, unit and bscale, and a port's type as typ. Elsewhere the same axis fields appear as bmh and bmj, and the port type as Type. The conveyor check's comment speaks of bscale when the rule is really about the belt's initial velocity. I want one clear, consistent set of member names used everywhere, and comments that say what each rule checks. Validation results and error messages must stay exactly as they are.

In the IR validator, `checkPort` looks up a port by id. It then demands that the port's direction matches, that `port.typ` equals the expected type, and that the unit is one of the allowed units. A port on the actuator-input side must also carry a safe value. Pneumatic validation makes sure no `PlantAxis` already uses the cylinder's joint, matching on `a.aid`. Conveyor parsing finds its belt axis by `a.aid`. It then demands a prismatic joint kind, a metre unit and `bscale>=0.0`, and the comment explains that last bound as "bscale must be non-negative". The other members these lines touch, `Direction`, `Unit` and `SafeValue`, are already readable. The lowercase and cryptic names are the odd ones out.

The trouble is naming, not logic. One port field is read as `typ` here and as `Type` in the input-channel check in another file. One axis is read as `aid`/`unit` here and as `bmh`/`bmj` in the compiler's axis-unit collection. Nobody can tell from `bscale` that the conveyor rule is about the belt's starting velocity. The rule "a belt only runs forward" only makes sense once the field is called a velocity. So I want the port member to be `ValueType`. The axis members become `Id`, `Kind`, `Unit` and `Velocity`. Every reader uses those names, and the conveyor comment now says the initial velocity must be non-negative.

One option is to keep the old members and add readable aliases next to them. I would rather not. Every call site would still compile against either name, and nothing would force the cryptic ones out. Renaming the members outright makes the compiler flag every stale use. That is how the compiler-side `bmh`/`bmj` use and the channel check's `Type` use come to light. The record definitions for `PlantAxis` and `PlantPort` probably need the renames themselves. I still need to check whether anything else reads these members by reflection or by string. For the port, I take `ValueType` rather than `Type` so the member does not read like `System.Type` or `GetType`.

Nothing about the conditions changes. The belt bound stays `>=0.0`, so a belt whose initial velocity is exactly zero is still accepted and negative values are refused. The prismatic and metre demands keep the same order and combine with `&&` as before. The message "Conveyor requires a forward SI linear belt axis" stays word for word. So do "Pneumatic joint already has an axis writer", "Unknown conveyor belt axis" and the "incompatible port role" text. Axis lookup is still an exact string match of the id against `axisId` or `jointId`, and the first match found is used.

Around this, the same kind of cleanup reaches other files. The rebind entry point `dtw` gets a descriptive name, and so does its curried formatter helper. The scene value types pick up structural comparison and equality. Those changes are separate from the validator logic. I will only make sure the validator still builds against the renamed members. I will also check for any leftover readers of the old axis or port names.

Tests should pin down that behaviour is unchanged. A conveyor whose axis is revolute, not in metres, or has a negative initial velocity must fail with the forward-belt message. An axis with zero initial velocity must pass. A pneumatic block whose `jointId` matches an axis `Id` must be refused with the axis-writer message. A port reference with the wrong value type must fail with "incompatible port role" and the role name. An actuator input with no safe value must still report "missing safe value".